In the parser's handling of whitespace-only text, the attribute collection for the spaces tag is held in a local named `count`. That name reads like a number and is easy to confuse with the "count" attribute stored in it. The variable should get a clearer name, and behaviour must not change.

When the collected text is only blanks and isn't dropped, the code builds an AttributeList and adds a serialized "count" attribute to it. The value is the number of newlines in the text, taken as the split length minus one. It then wraps a SPACES_TAG in a TagBlock with the start and last locations. The list sits in a local named `count`, the same word as the attribute key. So a line like `count.AddSerializedAttribute("count", ...)` reads as if an integer were being changed. That is a readability trap, not a functional bug.

I'll rename the local to `spacesAttributes` so it names what it holds, which is the attributes of the spaces tag. I'll leave the attribute key "count" alone, because other code probably reads it by that name. The early return, the newline arithmetic and the literal-text branch all stay the same. Since this is a local rename, nothing outside the method has to change, and existing parser tests for whitespace runs should pass as they are.